The test that a vassal may not beg goods from its overlord sets up the vassalage by calling the plug-in's internals directly, which skips the path a real game takes. It should reach vassalage the way a player does, through a siege that ends in submission, so the test covers what players actually see. The reverse case, where the player is the vassal, can only arise from a save and may stay internal.

Right now AVassalMayNotBegGoodsFromItsOverlord starts a session with StartWithAlly and runs "airequest 2 Stone 5". It then forces the contract through DiplomacyV2Vassalage.Establish on Relation("team:1"), and has to run "frames 2" and "day 1" to see the request end. The comment says no quick player path leads to vassalage, but VassalageTests already drives one: a siege, then Lord 1 offering fealty on day 8, then "yes". I'm making that helper internal and giving it a params list of commands that run once the siege is in place. The stone request can then be made before the submission, and the real flow has to cancel it. Copying the siege setup into this file would duplicate it, and other test classes that reflect into _relations or call EstablishV2Vassalage want the same helper anyway.

With the helper, the "no longer asks for goods" message should already be in host.Output after the submission, so I only need to check it there. A second "airequest 2 Stone 5" should be stopped by the plug-in, and RequestGood must be 0. The case where the player is the vassal stays on Establish, with a comment explaining why. The System.Reflection using is no longer needed and goes.